The SlutDatum1 field shows a wrong date when the day before the reference date (Cache.c1.f92) falls in a previous month or year. Only the day is taken from the day before. The year and month still come from the reference date. As a result, a reference date of the 1st gives a wrong or invalid date instead of the last day of the previous month. SlutDatum1 should always be exactly one day before the reference date.

Attribute 1147 (SlutDatum1) builds its value with ExprTriNewDate from three parts. ExprYear and ExprMonth read Cache.c1.f92 directly. ExprDay reads ExprSubDate(Cache.c1.f92, ValueInt.valueInt1), which is the reference date minus one day. When the reference date is mid-month, all three parts agree. When it is the 1st of a month, the day becomes the last day of the previous month while the month stays the current one, for example 1 March giving 28 or 29 March. On 1 January the year is also off by one. How ExprTriNewDate handles an invalid day like 31 for a 30-day month still needs a look.

The fix is to take all three parts from the same shifted date. Each part then reads ExprSubDate(Cache.c1.f92, ValueInt.valueInt1), so year, month and day always agree. Using the shifted date directly would also work, but rebuilding it from year, month and day keeps the same ExprTriNewDate form the field already uses. Tests should cover a mid-month date, the 1st of a month after a 30-day month, 1 March in a leap year and a normal year, and 1 January.